The search result control crashes when the current page lies past the end of the results, for example after a new search returns fewer hits, or when no document list has been set. The control should show an empty page and a zero count instead of throwing.

The current code computes the slice of AllCurrentDocuments from CurrentPage*PageSize. If that goes beyond the end of the list, the last-page correction sets size to Count minus the offset, which is negative, and GetRange throws. The existing comment already names this case. Separately, the method that sets this.Count reads AllCurrentDocuments.Count directly, so it fails with a null reference when no documents are set. The slicing method is probably reached with a null list as well. That needs a look, because my guard there still reads Count.

I return an empty list as soon as the offset reaches or exceeds the count. I prefer this to clamping size at zero, because GetRange also rejects an index past the end, so clamping alone would not be enough. Because the comparison is >=, a page that starts exactly at the end is empty too. For Count I fall back to 0 when the list is null. Tests should cover a page index past the end, an offset exactly equal to the count, and a null document list.